The perk ring control still leans on the old PerkRing and PerkRing.Heroes namespaces and their Mastery and SkillType names. Meanwhile the build, the skill view models and the class skill tree now work with the PerkRingCore types. So the control ends up mixing two models of the same data, or no longer builds against them. I want the control to use only the PerkRingCore Mastery and SkillType values. It should keep drawing exactly what it draws today: the mastery icons per branch, the racial perks and the centre perk, and the same click and highlight behaviour.

Right now the control draws each skill branch with a row of mastery icons. Their loop's exclusive bound is the smaller of the Grandmaster value and the length of the basic skill's texture array, and the loop starts at Basic. Each icon gets a backdrop disc whose colour comes from GetSkillColor, called with Grandmaster minus the icon's mastery. The inner circle holds every perk whose SkillType is not Hero, and the first Hero perk goes at the centre. CreateImage and PutPictureOfSkill default their mastery to Basic. The hover and click handlers treat a skill as a basic skill when its SkillType is Basic. All of these names come from the PerkRing and PerkRing.Heroes imports.

The cause is that the rest of the UI has moved to PerkRingCore. SkillTreeBuild, SkillVM and HeroClassSkillTree all use Mastery and SkillType values spelled in the core's style. Examples are MASTERY_NONE, MASTERY_BASIC, SKILLTYPE_SKILL, SKILLTYPE_STANDART_PERK, SKILLTYPE_CLASS_PERK and SKILLTYPE_UINQUE_PERK. The control already imports PerkRingCore and hands skills to SkillVM, so keeping the old namespaces as well leaves it comparing against enums the data no longer carries. I could write an adapter that maps old names to new ones, but that keeps a second model alive for nothing. Renaming in place is smaller and matches what the neighbouring ring-drawing code does. I drop the two old using directives and spell every value the core way. The odd spelling SKILLTYPE_UINQUE_PERK is the member's name and has to be used as it is.

The mapping needs care, since the names differ in meaning as well as style. Basic becomes MASTERY_BASIC, and the basic-skill checks compare against SKILLTYPE_SKILL. The old Hero type, the single perk placed at the centre, becomes SKILLTYPE_UINQUE_PERK, the same value the other ring code now uses where it once used Power. The cap that the comment calls Grandmaster becomes MASTERY_EXTRA_EXPERT. That one is the riskiest, because it is used numerically in three places: the loop bound, the icon position divisor maxLocalMastery + 1, and the colour argument MASTERY_EXTRA_EXPERT minus the local mastery.

The edge cases all come from those integer casts. The icon loop goes from (int)MASTERY_BASIC up to, but not including, the cap. The integer values of MASTERY_BASIC and MASTERY_EXTRA_EXPERT therefore decide how many icons appear and where they sit. SkillVM indexes Skill.Texture by (int)Mastery, so the core values must still line up with texture slots. A skill with fewer textures than the cap should still show fewer icons, which the Math.Min keeps. I still need to look at the core enum's numeric values to make sure they match what the old Basic and Grandmaster meant here. I also need to check that GetSkillColor gives the same shade for the same offset.

A few other things need a look. GetSkillColor and anything else in this file that takes a Mastery or SkillType must now receive the core enum, and its own comparisons must use the core names. The comment about the mastery cap still says Grandmaster and is worth updating so it does not mislead. Any XAML or converter that still names the old namespaces would probably break once those types go.

A test should pin down a few things. A branch whose basic skill has many textures gets icons from MASTERY_BASIC up to the cap, and one with few textures gets only as many as its textures allow. Only the first SKILLTYPE_UINQUE_PERK perk lands at the centre, and all other perks spread over the inner circle. Clicking or hovering a SKILLTYPE_SKILL icon goes down the mastery path, not the perk path.